After a project's paint layer maps are saved and the app is closed, reopening the same asset and saving again should write the paint layer's maps once more. The round trip must not lose the maps. This needs test coverage so a regression in reopen-then-save gets caught.

The existing save test saves the asset, checks that the mix folder holds the Albedo, Displacement and Gloss maps, and checks that the quit is cancelled and that LayerOrganizer is not shown. Nothing checks what happens when the same asset is opened again. If loading fails to restore the paint layer's maps, a second save might write nothing or only part of them, and no test would notice.

I plan to extend the test instead of writing a new one, because the saved project state from the first half is exactly the setup I need. Using run.Start, I open the Rocks asset through ProjectsCanvas, give it 20 frames to load, call LayerOrganizer.SaveAsset, and wait 10 frames. Then I assert two things. The log should contain "Moving from", which probably marks the save moving files. The single subdirectory under the Paint folder of mix should hold exactly three files, one per map, so a missing or duplicated map fails the test.